The push-a-rigidbody test fakes the contact. It calls a controller-hit event by hand instead of letting the player walk into the box. That means it never checks that the player is actually stopped by the box, or that a real collision drives the push. The drag-wardrobe test also uses an unscaled wardrobe. The tests should exercise real walking and collision, so these behaviours stay honestly covered.

Right now the PushingRigidbodies test builds a box at z=1 and then calls Host.ControllerHit with the box's collider and a forward direction. It asserts the box's velocity and then asserts nothing moves once the box is kinematic. That only proves the hit handler's math. It says nothing about whether the CharacterController reaches the box, gets blocked by it, or produces the hit event itself. The other tests in this set are moving the same way, away from hand-sent events toward simulated input and timed runs. An example is the lantern's animation event.

I want the player to walk forward with the Vertical axis at 1 for half a second. The box should then get the same velocity of (0, 0.4, 2), and I'll also check that the player's z stays below 0.4, so the box really blocks it. For the kinematic case, running another half second should leave the velocity at zero. In the drag test I'll give the wardrobe a depth scale of 0.6, probably so its collider sits at a realistic size in front of the player.